The Java-style string helpers are called through the class name zYuZ. That name says nothing about what the class does, and it is easy to confuse with the separate zyuZ helper class. Call sites across the codebase should read as JavaStringMethods, so their intent is clear to maintainers.

In this file, two spots compare strings with zYuZ.equals. The first matches a group ID inside the loop over m_groupList and returns that group's name. The second checks whether m_strFullPath is "/" so that no doubled slash is added before the user name. The behaviour is fine. The trouble is readability. zYuZ sits next to zyuZ, which provides Trim, CompareNoCase, _ttof and similar, and the two names differ only by the case of one letter. I am renaming the helper to JavaStringMethods and not wrapping it in an alias, because an alias would leave the confusing name in place.

Only the class name changes. Argument order, the == false test and the "/" literal stay exactly as they are. The same rename has to go through every other caller of equals, length, substring and toString. The zyuZ calls stay untouched. A test should pin that a user in group "/" still gets "/kim" and a user in "/sales" gets "/sales/kim". It should also pin that the group-name lookup still returns "" for a group the user is not in.